The budgets test for printing a requisition and the warehouse-stock report only checks that a PDF file appears and starts with "%PDF". It would still pass if the Subtotal in those reports were wrong. With more than one line item, the test should confirm that each report's Subtotal equals the sum of the item amounts.

Right now the test opens a budget, adds one ARENA item (300 × 2), creates a requisition and runs the "requisicionToolStripMenuItem" and "existenciaAlmacenToolStripMenuItem" menus. After each one it asserts that the PDF named from the requisition number exists and has a PDF header. That shows a file was written, but nothing about its contents. With a single item, a Subtotal that only picks up one row, or the last row, would also look right, so the test can't tell a correct sum from a wrong one.

I'll add a second item, BLOCK at 12.5 × 4, so the amounts are 600 and 50 and the Subtotal has to be 650. The decimal quantity also checks that fractional prices add up. For each report I'll extract the PDF's text with Programa.TextoPdf and look for "(650)", which is how the number should probably appear in the PDF's text stream. That assertion also fails if the file is missing, so the existence check can go. The test still deletes the PDF between the two reports, and it keeps the check that no "cuidado nohay datos orden de compra.." message appears.